The pull-up Crystal tabs for gifting, challenges, leaderboards and achievements never reappear on the right edge after the Crystal UI closes. They should come back when the Crystal UI is dismissed, unless play was pressed, so players can reopen those features without restarting the level.

Right now Start lists the four tabs and calls EnableTabs, and there is a UIDeactivated handler that turns them back on unless play was pressed. RemoveUIEvent detaches that handler from CrystalUnityBasic.Instance.UIDeactivatedEvent, but nothing ever attaches it. So the handler never runs, and once the Crystal UI has been opened and closed the tabs stay hidden. The fix is to subscribe UIDeactivated to UIDeactivatedEvent in Start, next to the code that builds the tab list and enables the tabs. That way the handler is live from the moment the tabs first show, and the existing RemoveUIEvent stays the matching unsubscribe.

Subscribing in Start rather than OnEnable means it happens once per instance, so the handler does not pile up. The singleton does hold a reference to this component, though. I still need to check that RemoveUIEvent runs before the object is destroyed or the scene changes, so a stale handler is not left behind. I also update the header comment to say where the handler is attached. A test should close the Crystal UI and check that the tabs return without play pressed and stay hidden with it.